Several blocks in this game-loop file use local names that say nothing about what they hold: `num`, `tt`, `clr`, `temp`, `camray`, `wep`, `cen`, `factor1`/`factor2`, `awidth`/`aheight`, and two different `count` variables that mean unrelated things. This makes the weapon auto-switch, the weapon-drop rule, the boss name colours, the raindrop placement and the title-screen tracking hard to follow and easy to break. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: no logic, numbers or timing should change.

Each of these blocks already does what it should. The trouble is naming. In the auto-switch block, `num` holds the slot the player is switching from, and the loop counts `j` down from `num + 2` to just above `num`, so the last armed slot it finds wins. In the drop block, `tt` is the type of the weapon about to be dropped, checked against the Mission-only types and against type 18 on the two arikan levels. `clr` is the colour of the boss name in the health bar, set to red or yellow for certain bosses. `temp` saves `textfilepath` while `ReadTextFile` loads another background. `camray` is the target Y that `cameraysquare` moves toward, at most 5 pixels per frame. `awidth`/`aheight` are half the size of the `SavantKick` rectangle.

The two `count` variables worry me most. The first counts armed weapon slots. The second, in the raindrop code, is a step budget: at most 5 drops of 10 pixels, then at most 3 rises of 4 pixels, and a value above 0 at the end means the loop stopped early. Using one name for a tally and for a countdown invites someone to reuse the wrong one. So the first becomes `armedcount` and the second `stepsleft`, which also makes the existing comment about "above 0 afterwards" read correctly.

For the rest I pick names that state the role, not the type: `fromslot`, `droptype`, `namecolor`, `oldtextfilepath`, `targety`, `kickhalfwidth`/`kickhalfheight`. In the gif-tracking block, `wep` and `cen` become `weaponpos` and `displaycenter`. `factor1` and `factor2` divide the X and Y parts of the gap between `offset` and `screenoffset`, so a larger value means slower catch-up. `xdamping` and `ydamping` say that better than "factor". I could rename the fields these locals touch, such as `cameraysquare` or `screenoffset`, but fields may be used elsewhere in the project and that needs a wider search. Keeping this to method-local names keeps the change contained and easy to check.

The comments inside these blocks refer to the old names. The auto-switch comment talks about "(num+2)%3" and "num=0", and the raindrop comment talks about "count above 0". They have to be updated with the code, or they will describe variables that no longer exist. Every use of each local must be renamed together, including all seven `droptype` comparisons, both `DrawStringCenter` calls that pass the name colour, and each of the repeated damping assignments.

Edge cases are mostly about scope. I need to make sure no new name clashes with an existing local, field or parameter in the same method. In particular, `targety`, `namecolor` and `stepsleft` must not shadow members of the class; that still needs a quick look through the class. The names are all lowercase run-together words, which matches the surrounding style (`spawnsound`, `enemycontrolling`, `healthbardisplayold`).

Since nothing changes in behaviour, the main check is that the project still builds and plays the same. If I add tests, they should pin down the behaviour that the clearer names now describe. With slot 0 current and slots 1 and 2 armed, auto-switch picks slot 1. Mission-mode types 19–21 and 26–28 are not dropped, and type 18 is not dropped on the arikan levels. The camera moves by no more than 5 per frame. A raindrop is placed only when the 5-step drop hits terrain and the 3-step rise clears it.